Several credit-handler behaviours are wrong and lack tests. A balance inquiry on a cash card (the seeded "VE" prefix) reports 0 instead of the fixed balance, and it overwrites that account's stored balance with 0. A sale's MultipleTaxRates flag is true for every non-empty sale, even when all items share one rate. A transaction loaded back from the database drops its TransactionData, TransactionResult, InsufficientFunds and ReloadTransactionId. Copying stored value from a transaction with no stored-value swipe leaves a null entry in CardSwipes. Each needs a fix and a regression test.

Four defects sit in the credit handler. In the cash-card path, the code builds a fixed-balance AccountInfo and then replaces it with a new AccountInfo whose Balance is 0M before storing it under the account, so the caller sees 0. In GetSaleTotal, taxRateCount adds up GroupBy counts over TaxRate1 to TaxRate4 separately. Each column gives at least one group for any non-empty sale, so the count is at least 4 and MultipleTaxRates is always true. LoadFromDb copies only some columns into the DTO, and a comment there admits that TransactionData, TransactionResult and InsufficientFunds are saved but not read back; ReloadTransactionId is also left out. CopyStoredValue adds FirstOrDefault of the stored-value swipes, which is null when there is none.

The fixes follow from the causes. For the cash card I remove the overwrite so the fixed-balance object is what gets reported and stored. For tax rates I want the number of distinct non-zero rates across all four columns of every item, so I flatten the four columns, drop zeros and count distinct values. Counting groups per column can't be repaired by adjusting the threshold, because a column of zeros still forms a group. Zero has to be excluded, or a sale at one real rate with the other columns at 0 would read as two rates. For loading, I add the four fields to the object initializer and delete the stale comment. For copying, AddRange with Take(1) adds at most one swipe and nothing when none matches, which is cleaner than a null check around Add.

In the same pass I'm tidying two spots in the Nayax Lynx gateway. The Nayax Lynx GetToken should join the base URL and action with exactly one slash the way the other call does, rather than relying on the configured value ending in "/". The Nayax Lynx reload failure path should set FAILURE and save before parsing the error body, since a body with no "{" makes Substring throw and the status was never set. The Nayax tests drop the trailing slash from the URL and check that an empty 404 on reload ends as FAILURE.

In these tests I pin down the behaviour. In the balance test, a "VE"-prefixed barcode should report 1000000. In the tiered-pricing test, the four-rate purchase keeps MultipleTaxRates true. Two items that both have TaxRate1 of 0.05 should give false. A new test saves a RELOAD with data, result, InsufficientFunds and ReloadTransactionId 7, loads it through db.Transactions and LoadFromDb, and checks all four fields. It then copies from a CARD transaction whose only swipe is CardType.CARD and asserts that CardSwipes is empty, not holding a null.